The vet search in the settings window keeps a field named `_search` that counts searches. It sits right next to the async `Search` method and reads like a query or a flag. A reader has to check the doc comment to learn it is a counter. The name should say what it holds, so the stale-answer guard reads clearly, with no change in behaviour.

Today `Search` bumps `_search` on entry and keeps its own copy in `mine`. After `VetSearch.Search` returns or throws an `ApiError`, it compares `mine` with the field. It only shows the error or fills `_vets` when no later search has started and the form is not disposed. The logic is sound. The trouble is the name: `_search` and `Search` differ only by an underscore and case, and the field is really a running count. So I rename it to `_searchCount`. I keep the existing summary comment, and I keep it as a plain int rather than switching to a token or cancellation, because this is only about readability.

Every use has to move together: the increment and both comparisons (the one in the catch and the one after the await). The compiler will catch any I miss. A test would pin down that an answer from an earlier search is dropped when a newer one has started. The rename should leave that unchanged.